Owner checks in this skill still compare ownerType against OwnerType.Hero. The owner type is now expressed as Creature.CreatureType, like the other skill and creature code. The target pick should compare against the Player value so this file builds and keeps choosing targets by owner.

Right now the skill reseeds UnityEngine.Random from m_seed and then increments it. After that it picks a random discovered target. If ownerType is not OwnerType.Hero, it searches hero_layer within 9. Otherwise, for a hero owner, it searches monster_layer within 8.5. ownerType is now typed as Creature.CreatureType, and sibling code that checked OwnerType.Hero is moving to Creature.CreatureType.Player. So the comparison against the old enum probably no longer compiles. I only swap the enum value in the ternary. The radii, layers, seeding and cast_timer logic stay as they are.

Player is the matching value because the sibling crystal and aim-pool code map Hero to Player, and the Monster checks in other files go to Enemy. Any other remaining OwnerType references in this file still need a look. A test should pin down that a Player owner picks from monster_layer within 8.5. Any other owner type should pick from hero_layer within 9. The seeded sequence should stay reproducible.